The traffic-spawning loops in RaceManager use misleading local names. The spawned car object is called `pos`, as if it were a position, and every car's TrafficCars component is called `orangeCar`, even though the prefab is picked at random from `trafficCars`. Rename these locals so the code says what they hold. Readers should not be misled, and spawning behaviour must stay exactly the same.

Both spawning loops, one for `trafficPaths[0]` and one for `trafficPaths[1]`, work the same way. Each takes the start Transform from the path at the given index and instantiates a random prefab from `trafficCars` four units behind that node along its forward direction. It then fetches the TrafficCars component, sets `currentPathObject` to the index plus one and assigns `spline`. The instantiated GameObject lands in `pos`, which reads like a position and sits right beside `startPos`, which really is one. The component lands in `orangeCar`, which suggests one specific colour. That name probably comes from a time when there was only one prefab.

I'll rename them to `car` and `trafficCar` in both loops. These are locals scoped to each loop body, so nothing outside is affected and no field or serialized name changes. The rename keeps things consistent with similar naming cleanups elsewhere, such as `_loseCount` and `relativeVelocity`. I'm not merging the two near-identical loops into a helper, even though the duplication invites it, so the change stays purely cosmetic. The existing comment that every index must be below the path's last node still applies unchanged. There is no new behaviour to test. A spawn check would only need to confirm that cars still appear at the same offsets with the same `currentPathObject` and `spline`.